The map and series rendering paths call the render device through several different names for what looks like the same operation. The device readiness check appears as IsReady() in some places and under other names elsewhere. The clip is set with SetClipRectangle in some places, SetClipping in others and SetClipRect in the rest, sometimes within the same method. That makes the render code hard to read and keeps alias entry points alive. I want every caller to use the one clip setter and the one device-validity check, with rendering behaviour unchanged.

In this file the map rendering code guards its entry points with `m_rd == null || !m_rd.IsReady()`. On failure it either sets `amxfm = true` and returns, or, in `RenderMapLayersDirect`, just returns. Clipping is set with `SetClipRectangle(...)` in the combined-layers path, the direct-layers path, the sweeping and non-sweeping X-axis series loops, `RenderMapToBackBuffer` and the highlighted-area code. Yet the same blocks reset the clip with `SetClipRect(RectangleRD.Empty)`. So one method pairs two different names for setting and clearing the clip. That alone suggests `SetClipRectangle` is an alias and not a distinct operation.

The wider picture is the same. Other render files use `IsReady`, `anfzu` or `IsValidDevice` for the device check. They use `SetClipRectangle`, `SetClipping` or `SetClipRect` for clipping, and `GetClipping` next to `GetClipRect` for reading the clip back. I want one name per operation across the render layer. `SetClipRect` and `GetClipRect` are already in use here and in the title and label code, so they are the natural targets. For the device check I'll settle on `IsValidDevice`, which other callers probably already use. As part of the same cleanup, the unclear view fields `analv` and `analy` get descriptive names elsewhere. This file doesn't touch them.

The main risk is that the aliases aren't exact synonyms. I still need to look at the render device. `IsReady()` may check more than device validity, for example whether a material or effect has compiled. One caller's comment talks about the material not being ready right after `SetMaterial`, and that guard is moving to `IsValidDevice` too. If `IsReady` is stricter, swapping it could let drawing go ahead on a device that isn't ready. I'll confirm the two return the same thing before relying on it. Likewise, `SetClipRectangle` might take a different rectangle type, or might adjust the rectangle by rounding or inflating it before it reaches the device. `m_rectFQuantityArea`, `QuantityRectangle`, `rectFQuantityOld` and `rectFQuantityNew` all need to be `RectangleRD`, or convert to it implicitly, and any adjustment the alias made has to be reproduced or shown not to exist.

I'm keeping the existing control flow as it is. The early returns still set `amxfm = true` where they did before. The sweeping path still clips the old segment, renders, and clears with `RectangleRD.Empty` before clipping the new segment. The `Width > 0f` guards stay. In `RenderMapLayersDirect` the null and validity checks keep their order, so `m_rd` is tested for null before any call on it. I won't add a `GetClipRect` save and restore here. The map paths already clear explicitly, and changing that would be a behaviour change, not a rename.

Once every caller is moved, the alias members on the render device can probably be removed, or marked obsolete if code outside this project uses them. The compiler will then catch any straggler. I also need to cover the other render files: the cursor tracking code, the title and band code, the multi-colour line path, and the timer or draw-round code that used `anfzu`.

For tests, I want map rendering in both `CombinedLayers` and direct modes to produce the same output as before. A sweeping X axis should clip the old and new halves exactly as it does now, including when a segment's computed width is zero or negative. With a null or invalid device, the render methods should return early and set `amxfm` on the same paths as today. A highlighted area should draw clipped to the quantity rectangle.